The CGI wrapper classes in DownloadAssistant.Kernel test for success in several ways: raw zeros, casts such as (BaseCGI.CGIErrorCode)0, and redundant (FileStream)null arguments. This makes the success path hard to read and easy to get wrong. The checks should read uniformly in terms of the named success code, with no change in behavior.

In the torrent-info method, the request is sent with Send_Request(WebSite, path, parameter, (FileStream)null), and the result is treated as success only when ErrorCode equals (BaseCGI.CGIErrorCode)0. Other callers already compare against BaseCGI.CGIErrorCode.SUCCESS and pass a plain null. The casted zero hides the intent, and a reader has to know that 0 happens to be the success value. I will compare against CGIErrorCode.SUCCESS and drop the cast on null. This assumes SUCCESS is defined as zero, which the old success checks in the sibling classes rely on. It also assumes the bare null still selects the FileStream overload of Send_Request, as it already does for other callers.

The same cleanup applies to the other wrappers: the `!= 0` and `== 0x0000L` comparisons, a doc comment that still names CGI_NO_ERROR, and a few misleading local names. In the ETA parser, the variable byte_per_sec actually holds seconds. Because behavior should not change, a test should pin down that a zero error code still fills the torrent-info data, and that a non-zero code leaves the data untouched.